Editing one of my own truths or dares during a game rewrites the saved file, but the game keeps drawing the old wording, and the new wording never comes up until restart. Edits, including moving a rule to the other side, should take effect in the live pool immediately.

When a rule is edited, AddDelete rewrites the text files and uploads the new text, but it never touches the in-memory lists that UISetup draws from. If the rule moves to the other side, oldChallenge stays in the pool it came from, probably the !isD side. If it stays on its side, the old text stays in the pool and temp[i] never enters it. I will use gameManager._addRemoveARule, which I take to remove when its last flag is true and add when false: remove the old text on a side switch, and on a same-side edit remove the old text and add the new one.

Removing entries shrinks thruth and dare. truthShown and daresShown can then hold more indices than the list has, so an exact equality check would never reset them. UISetup's reset check needs to become greater-or-equal. A test should edit a rule mid-game and check that the file, the row and the pool all hold the new text.